When the pointer rests on a row in the event list, the recurrence popup opens and the row looks selected. But menu actions and Del can still act on the row that was current before, not the hovered one. The hovered row should be their target.

In timer1_Tick, once the pointer has rested on column 4 or higher of a row, the code sets Selected on cell 2 of that row. It then anchors ShowDropDown to the recurrence cell and stops the timer. The comment says this selects the whole row, so later menu actions and Del apply to it. Setting Selected does not move the grid's current cell, though. Menu handlers and the Del key probably read CurrentCell or CurrentRow, and I still need to confirm that. If they do, they act on whichever row was current before. Clearing the selection and then selecting the row would not help either, because the current row would stay stale. Setting dvUser.CurrentCell to cell 2 moves the current row and, with full-row selection, highlights it. Both things then agree on one row.

Assigning CurrentCell is heavier than setting a flag. It raises the grid's row-enter, validation and selection-changed events. It can also throw if the cell is invisible or an edit cannot be committed. I should check those handlers, and check that rowIdx is still valid when the timer fires. A test should click row M, hover over row N until the popup shows, then press Del. Only row N should be affected, and only row N should be selected.